Several methods in the target setup screen's manager use vague local and parameter names: `time1`/`time2` in the ad animation coroutine, a generic `num` in the distance-unit button, language button and attempt-selection methods, and `st` for the UI resource folder prefix. Anyone reading or changing this class has to trace each value back to its source to learn what it means. Please give these names that say what they hold, so the code explains itself. Behaviour, timings, sprites and resource paths must stay exactly as they are. This is a readability cleanup only.

The ad coroutine `AdAnimation` uses two durations. The first, 1.5 seconds, drives a `GUITween.RotateAdd` of 3600 degrees on `objAdText` and a `ScaleTo` to full size, followed by a wait of the same length. The second, 0.2 seconds, is the wait after `objAdExplosion` is punched. It also feeds the punch duration as `time2+0.8f`. The names `time1` and `time2` only give the order. I will call them `spinTime` and `punchTime`, because that is what each one times. I am not folding `punchTime+0.8f` into a separate constant. That would be more than a rename, and the point here is that the reader can see the punch lasts longer than the wait that follows it.

`SetDistUnitButton(int num)` stores its argument in `_nDistUnit` and then switches sprites when the unit is 0. The value is a unit selector, so the parameter becomes `unit`. `SetLanguageButton(int num)` stores into `_nLang_btn` and compares the value against each of the five button positions in a loop. It is a button index, so `index` fits. The doc comment already says the method needs exactly five buttons and five sprite pairs. I will leave the odd `i + 0` offsets alone. They are harmless, and removing them is a separate tidy-up.

In `SetLanguageUI`, `st` is the resource folder prefix. It defaults to "UI/" and switches to "UI_ENG/", "UI_CHN/" or "UI_JPN/" based on `ComActivity._nLang`. It is then joined with every sprite name added to `file_path`. Renaming it to `folder` makes the path building read naturally. I have to rename every use inside the method, including the switch cases and each `file_path.Add`. If any use is missed, the method will not compile, which is a good guard. In `SetSelectAttempt`, `num` holds `targetScore.attempt - 1` and is compared with the loop index to pick the highlighted sprite. `selectedIndex` says exactly that.

All of these are locals or private method parameters. Renaming a parameter does not change any call site, since C# callers pass arguments by position. Named arguments would be the exception. These methods are private, so any named-argument call would sit inside this class, and I will check for one. Nothing else in the project can refer to these names. I also need to make sure no new name clashes with a field or another local in the same scope. `unit`, `index`, `folder`, `selectedIndex`, `spinTime` and `punchTime` should be checked against the class's fields. If one matched a field, the field would be shadowed silently, though the current bodies never refer to such a field. Bare `index` is the one most worth checking.

I considered going further, for example renaming the `_n`-prefixed fields or pulling the language folders into a lookup table. I decided against both. Renaming fields touches serialization and other readers, and the table would change structure. This change stays strictly at method-local scope, so reviewing it is trivial and no risk can spread.

There is no behaviour to test in new ways. The checks are that the project compiles and that the setup screen still behaves the same. The ad text should spin and scale over the same duration, the explosion punch should keep its timing, each language should still load its sprites from the matching folder, and the unit, language and attempt buttons should still highlight the selected option.